The movie list's context menu has no test coverage. Nothing checks that choosing a star rating stores it on the selected movie, or that Delete asks the right confirmation: one wording for a single movie, another for several. Nothing checks either that confirmed deletes empty the list, the stored data and the movie counter. I want this covered so regressions in these everyday actions get caught.

The menu handlers, such as toolStripMenuItemSet3Stars_Click and toolStripMenuItemDelete_Click, act on whatever is selected in objectListViewMovies. Their effects are not pinned down. I want one scenario that goes through the real form using the existing helpers: AddMovie, Open, Ui.Field, Ui.Raise and Ui.Answer. I add "Heat", "Alien" and "Casablanca". Since the window opens with the first item selected, I clear that selection and select the third row. That row is probably "Heat", if the list shows the newest additions first; I should confirm the order before relying on it. I then raise the 3-star handler and check through MovieBL().Search("Heat") that the rating persisted, not just that the grid shows it.

Next I raise Delete with that single selection and answer Yes. Ui.Answer gives me the prompt text, so I can assert the exact singular message "Are you sure you want delete this movie?". Then I select the two remaining rows and delete again, expecting the plural "Are you sure you want delete these movies?". Finally I assert three things: Rows() is empty, GetLastMovies(0) returns nothing, and toolStripLabelMovieCounter reads "0 movies". Together these show the UI, the database and the counter all stay in step.